Factor ranking in the time-series dependency ordering is wrong when a factor has several dependencies. Its rank follows whichever dependency is listed last, not the highest-ranked one. A factor can then be scheduled before a dependency it needs. Each factor should rank above every one of its dependencies.

The relaxation loop walks every factor's dependencies and, for each one found in `dep`, sets the factor's `Rank` to that dependency's rank plus one whenever the two differ. With several dependencies, each assignment overwrites the previous one. The factor ends up tracking whichever dependency the inner loop visits last. If that one has a low rank, the factor can drop below a higher-ranked dependency and run before it. Because the test is `!=`, two dependencies with different ranks can also keep pushing the factor's rank back and forth, so `mod` may keep being set on every pass.

The fix is to only ever raise the rank: update when the current rank is less than the dependency's rank plus one. That makes the final rank one more than the maximum dependency rank. Ranks then only grow, so the loop settles for acyclic graphs. The self-reference check stays as it is. Longer cycles still need a look to see how the loop ends up ending. I also correct the comment to say "highest-ranked dependency". A test should give one factor two dependencies of different depths, list the shallower one last, and check that the factor ranks above the deeper one.